The middle tier now lets a trace keep more than one memory trace, each with its own colour, and the per-trace memory colour on the trace becomes a set of colours keyed by memory trace. The default memory colour palette has also moved out of the display's trace attributes into the middle tier's shared constants. The display control still reads a single colour and the old palette, so it no longer builds against the new model. It should keep drawing its one memory trace in the first memory trace's colour, with the same defaults as before.

Today the display control reads memory trace colours from two places. When the graph type changes between order-based and frequency-based, or the other way round, the existing memory trace is rebuilt. Its on/off state is kept and its colour comes from hostTrace.MemoryTraceColor, which has been a single Color. When a graph is first created as polar, Smith, admittance or rectangular, the new memory trace gets a default colour from TraceAttribute.MemoryTraceColor, indexed by the trace id cast to int, and starts hidden.

Both sources are changing. The trace now keeps a memory colour for each memory trace, indexed by MTEnum.MemoryTraceEnum, rather than one Color. The default palette moves to MTConstants.DfltMemoryTraceColor on the middle-tier side, so defaults live next to the enum that names the memory traces. Nothing in this file knows about a second memory trace yet. Each graph holds one MemoryTrace object. The smallest correct step is to read the Mem1 entry wherever a single colour was read before. I am not adding support for several memory traces in the drawing code here. That would need a collection of MemoryTrace objects and a change to every rebuild path. It can come once the GUI can actually switch a second one on.

For the creation paths I keep the same lookup by (int)hostTrace.TraceId, only against the new constant table. The existing comment already warns that the trace id must lie within the table's bounds. That limit still holds for the new table, so I leave the comment in place and make sure the new array has at least as many entries as the old one. I also want the entries in the same order, so that existing trace colours do not shift. I should check that before relying on it. One could argue the creation paths should read hostTrace.MemoryTraceColor[Mem1] too, so that a user-chosen colour survives creation. But these paths have always used the default palette, not the trace's setting. Changing that is a behaviour change, not part of this move.

The rebuild paths matter most. In the order-to-frequency case, the colour feeds RectangularFrequencyBasedMemoryTrace along with the kept status. In the other two branches the colour is read as well. In one of them it is only computed and not used in what follows. I leave that branch as it is, apart from the new indexer. Whether Mem1 always has an entry in the trace's colour set depends on how the middle tier fills it. If it is a dictionary with no Mem1 key, the lookup would throw during a graph-type switch. I still need to confirm that the trace sets up Mem1 when it is constructed.

Other users of TraceAttribute.MemoryTraceColor and of the scalar MemoryTraceColor across the display project also need updating. A search for both names should catch any left. The marker and graticule classes that arrive alongside do not appear to touch memory colours.

A test should pin down a few things. Creating each graph kind gives a hidden memory trace coloured DfltMemoryTraceColor[(int)TraceId]. Switching from an order-based to a frequency-based graph keeps the memory trace's on/off state and gives it the Mem1 colour from the trace. Changing the Mem1 colour on the trace before the switch should show up in the rebuilt memory trace.